Comparing two NsGroupMergeReturn objects with Equals throws a MissingFieldException when either one is only partly populated, meaning it has a member whose key IsPopulated does not report. Partial results are common when a response leaves out keys, and callers that only want to know whether two results match should not have to wrap every comparison in a try/catch. Equals should return true or false for any pair of instances, whole or partial. It should still compare the same 29 members in the same order with the same comparers. The doc comments should describe the new behaviour.

Today Equals reads all 29 members through their public properties: OnlineVols, OnlineSnaps, SrcSid, WarningList and the rest. The existing summary comment says each getter throws MissingFieldException when IsPopulated does not report the member's key. So comparing a partial result either throws or, if an earlier member already mismatched, returns false. Which of the two happens depends on where the first mismatch falls in declaration order. That makes equality on partial objects unpredictable, and the comment passes the burden on to callers.

GetHashCode already avoids this. Its comment says it reads the backing fields directly, without IsPopulated checks, and so never throws. The clean fix is to make Equals read the same backing fields. Then the two methods agree on what they look at, and the comparison can no longer throw because of missing keys. I'll replace each property access with its matching field on both sides: online_volsField, online_snapsField, and so on through warning_listField, including x_nsgroupmergereturn's fields. The method is inside the class, so reading the other instance's private fields is allowed.

I also considered checking IsPopulated for each key on both objects and treating "unpopulated on both" as equal. That adds a second, stricter meaning of equality that GetHashCode doesn't share. It also needs the key names repeated in Equals, which is more to keep in sync. Catching the exception inside Equals would hide other failures, and it would still leave the result depending on member order. Reading the fields is simpler and matches the hash.

The comparers stay as they are. The 20 lists before the scalars, plus HtypeNameConflicts, HostTypeConflicts, ValidationError and WarningList, keep using CompareListType with the same element types. SrcSid, SrcGroupName, DstGroupName, DstGroupSwversion and ValidationErrorMsg keep using CompareBaseTypes, and the order is unchanged. One edge case: an unpopulated member probably has a null or default backing field. Two objects that both lack a key will then compare equal on that member, and one lacking it versus one holding a value will probably compare unequal, assuming CompareListType and CompareBaseTypes handle nulls. I should check those base-class helpers for null handling, because the getters may have shielded them from nulls until now. Also, if any getter does more than guard and return its field, such as lazy initialisation, the field version would differ. I need to look at the property bodies to confirm each one only guards and returns its field.

For documentation, the Equals summary should say it reads the backing fields and does not throw for unreported members. The GetHashCode comment currently says it never throws "even when Equals would". That contrast is no longer true, so I'll trim it and keep the rest, including the reminder to keep the field sets of Equals and GetHashCode aligned. The inline remark that later getters aren't called and can't throw should also go, keeping only that the first mismatch returns at once.

Tests should cover several cases. Two default-constructed instances compare equal without throwing. A partly populated instance compared with a fully populated one returns false rather than throwing. Two instances populated with the same values in only a subset of members compare equal. A difference in a late member such as WarningList is still detected. Equal objects should also produce equal hash codes in these partial cases.